One test defines the ExtWeight and OrigRate custom fields on the sample company by building raw XmlDocument requests by hand, one at a time. That is verbose and unlike the rest of the test file. It should set up these fields the same way the other tests do, so it stays readable and consistent.

Right now the test loops over "ExtWeight" and "OrigRate". For each name it builds a version 2.0 DataExtDefAddRq through Session.NewRequest, appends OwnerID "0", DataExtName and DataExtType "STR255TYPE" through company.Session.AppendRequest, and then processes the request. It is the only code in the file that needs System.Xml. Everything else goes through System.Xml.Linq and the existing Edit and Ext helpers. So I'm replacing the loop with a single Edit(company, root => root.Add(Ext("ExtWeight"), Ext("OrigRate"))) and dropping the System.Xml using. I'm not adding another XmlDocument-based helper.

I still need to confirm that Ext produces the same definition as before: owner "0" and a STR255TYPE string type. If it does not, the later Weight and NumericSort handling could read the fields differently. Both definitions now probably go out in one Edit call rather than two separate requests, which should be fine because they are independent. The test's assertions on Quantity sorting stay unchanged, and they remain what pins down the behaviour.